Downloading a file to a local path fails whenever the destination file does not already exist, which is the usual case for a new download. The download should create the local file if it is missing, or overwrite it if it is present, so fetching files works without pre-creating them.

In GetFileOperation, when the request has no remote-path target, the destination is opened as a FileStream on the session path with FileMode.Open, FileAccess.Write and FileShare.Read. FileMode.Open demands that the file already exist, so a fresh download probably throws before any bytes are copied by StreamHelper.A. There is a second problem: even when the file does exist, Open does not truncate it. Writing a shorter download over a longer old file would therefore leave stale trailing bytes.

FileMode.Create solves both cases. It creates the file when it is absent and truncates it when it is present. OpenOrCreate would fix only the missing-file case and would still leave leftover tail bytes, and CreateNew would fail when overwriting. I keep FileAccess.Write and FileShare.Read unchanged, and the GetRemotePath branch is unaffected. Tests should cover two things: a download to a nonexistent path succeeds, and overwriting a longer existing file yields exactly the downloaded length and content.